The INI serialiser that writes scan profiles into the settings file is one large class. Its shared state sits in the same file as the "save in new format" code. I want it split across several files so each area is easier to work on. The written output must not change.

Today IniSerialiser is a single class. It holds the IConfigFile it writes every setting into, and a static default ScanProfileConfiguration whose comment warns that it must never be modified or written out. The save code follows those two fields. Making the class partial lets the shared fields live in their own part, so this part keeps only the saving logic. I prefer that to pulling the saving code out into a separate helper type, because the saving code reads _config and the default profile directly, and a helper would need both passed in.

Every part has to be declared partial in the same namespace. _config and _defaultScanProfile must be declared exactly once, probably in the new part beside the constructor, or the build fails. Other files that touch these fields still need a look. A round-trip test should confirm that saving profiles, with their index-suffixed keys, produces the same file as before.